The wage-scale row view model carries no marker for the row that matches the crew member's current seniority year. It also cannot tell when the user kept a wage scale that disagrees with that year. Views need both flags so they can highlight the current row and flag the override.

Today this view model ends with the WageScaleStatus property and its region. A row has no way to say that it is the crew member's current seniority year, or that the user deliberately kept its wage scale against that year. Screens that want to highlight the current row or warn about an override have nothing to bind to. Deriving these from the entity looks unlikely to work, because they appear to be page-level decisions rather than stored data. So I'll add two plain bool properties, IsCurrentSeniorityRecord and IsWageScaleOverride, with backing fields. Both use the same Set(() => ..., ref field, value) pattern the class already uses, so bindings get change notifications.

Whoever loads the rows and handles the user's choice still has to set these flags. That owner probably lives in the list or page view model, and I need to check where it is. Both default to false, which is the right starting state. A test should pin down that setting each flag raises PropertyChanged and that the value round-trips.